When the Chromium page behind the coding computer tools closes, every later observation or action fails against that dead page. This happens when the person closes the browser window, or when the browser we launched quits. Nothing ever opens a new page, so the tools stay broken until the app restarts. The wanted behaviour: once the page has closed along with its browser, the next observation or action opens a fresh page the same way the first call does. The old connection or Playwright instance is let go first, so it does not leak.

Today the factory in AddCodingComputer keeps one cached PlaywrightComputerSurface behind a SemaphoreSlim. On the first call it runs OpenPageAsync and wraps the resulting IPage in a surface. After that it hands the same surface back through the null-coalescing assignment. A failed open leaves the surface null, so the next call retries, which matches the documented "the next call tries again". Nothing ever checks whether the cached page is still alive. When the browser goes away, the surface keeps pointing at a closed IPage. Nothing disposes the CDP connection (`chrome`) or the Playwright instance (`playwright`) that OpenPageAsync created, because OpenPageAsync only returns the page and keeps no handle to them.

So OpenPageAsync also needs to return a way to let go of what it opened. I'll have it return a tuple of the page and a Func<ValueTask> release. In the personal-Chrome/CDP branch that is chrome.DisposeAsync. In the launched-browser branch it is a lambda that calls playwright.Dispose. The existing catch blocks stay as they are for failures partway through opening. The factory keeps the last opened tuple next to the surface. Under the semaphore, before reusing anything, it checks `opened.Page is { IsClosed: true }`. If the page is closed, it clears the surface, awaits Release, and falls through to open again. I'd rather do it this way than subscribe to the page's Close event: the check runs under the same lock as opening, so a close can't race with a half-built surface. It also needs no teardown of a handler. Tracking the page on its own is enough; I don't need the surface to expose it.

Edge cases. The default tuple has a null Page, so the property pattern doesn't match before the first open. If opening throws after a release, `opened` still holds the closed page. The next call would then release it a second time. That is probably harmless for Dispose-style calls, but it's worth a look. Clearing `opened` before reopening might be cleaner. The pattern checks only IsClosed. A page that closes while its browser stays up is treated the same way: its owner gets released and a new page opens. For the personal Chrome, releasing disposes our connection object only; the comment says that path leaves the person's Chrome running. The doc comment on AddCodingComputer should describe this retry-after-close behaviour.

A test should open through the factory, close the page or browser, and call again. It should then check three things: a different page backs the returned surface, the old release ran exactly once, and a live page is reused without any release. Other callers of OpenPageAsync, if any, would need updating for the new return type. That still needs a check across the project.